The albedo texture-array compile routine in CMS_TextureArrayCompiler is very hard to read and maintain. Its locals are named num, num2 through num29, array, array2, texture2D3 and so on, so the luminance, tint, highlight and gamma maths can't be followed or reviewed with confidence. It also has unused values, redundant casts and a repeated assignment. Please make this code readable, with names that say what each value means, while keeping its output exactly the same. The generated TextArray_ALBEDO asset must not change for any existing layer setup.

The routine works in stages. It checks that all albedo sizes match, falling back to 4x4 when no layer has an albedo. It builds a Texture2DArray with three slices per layer. For each layer it fills a colour texture, a weight texture and a correction texture, copying them into slices j, Layers.Length + j and 2 * Layers.Length + j. Then it destroys the working textures and writes the array to the fixed asset path. The logic is sound. What makes it costly to touch is the naming. I want every rename and tidy-up to keep the result the same, because any drift would quietly change the shipped asset.

I'll name values by their role. num and num2 become width and height, and array, array2 and array3 become colorData, weightData and correctionData. The per-layer reference becomes layer, and the loop indices become x and y, which matches how GetPixel and SetPixel use them. The working channels become r, g, b and a. num6 and num7 become liftedLuminance and loweredLuminance, which the existing comments already describe. The tint channels become tintR, tintG and tintB, the accumulators become outR, outG and outB, and the highlight intermediates become minTerm, maxTerm, midtone, highlight, highest, lowest and spread. I'll update the comments that mention num6 and num7 so they use the new names.

A few tidy-ups go beyond renaming, and I have to check each one keeps the same behaviour. The alpha tint num11 is read but never used, so I'll drop it. num16 is always 1 and only multiplies the highlight, so it can go. v, v2 and v3 are just copies of the floored channels, so I can use r, g and b directly. The second `a = Mathf.Max(0.001f, white.a)` repeats an earlier assignment, and a doesn't change in between, so it is redundant. The (double) casts on comparisons like `CenterLuminance - 0.1 > 0.0` and `num6 > 0.8` don't matter either. The literals are doubles, so C# already promotes the float side to double, and the comparison is the same. The (long) casts in the correction loops compare an int against an int width, so removing them changes nothing.

The cleanup loop runs to the literal 2, which I'll tie to colorData.Length. All three arrays have length 2, so that is the same bound. I'll reuse i as the index there. The first loop's i is out of scope by then, so C# accepts it.

Scoping needs care, because C# rejects a local that shadows a name in an enclosing scope. The x and y loops appear several times, but each is a sibling, not nested in another. darkest is declared in both the tint branch and the highlight branch, which are separate blocks. The Color pixel in the correction loop is in a different scope from the one in the colour loop. With the names chosen this way, the code should still compile as it is.

Nothing outside this method needs to change. The asset path, m_texArrayA and the CreateAsset call stay as they are. The best check is a comparison of output. Compile the array for a few layer setups and compare every slice pixel by pixel against the current output. The setups should cover CenterLuminance at or below 0.1 and above it, a liftedLuminance above 0.8 so the highlight branch runs, one at or below 1 and one above 1 for the alpha sharpening, a layer with no albedo, and a mismatched-size set that should still log the error and write nothing.